When a trend query asks for the value following the end of the range, it sometimes returns a much later value from the in-memory cache instead of the first stored value just after the range. The query should return the nearest following value for each id, and fall back to the cache only for ids with no later value on disk.

Today the includeAfter handling scans `_MemoryCache` from the first entry past `endTimestamp` before the disk is queried. Every id it finds there is removed from `includeAfterIds` and stored in `extraValues`. So the disk search never looks for those ids, even though the cache holds the newest entries and the disk usually has an earlier value right after the range. The caller then gets a value far in the future instead of the adjacent one. The order is the bug. Cache entries are newer than disk entries, so the cache should fill gaps, not take precedence.

I'll move the cache scan after the disk loop so it only handles ids still left in `includeAfterIds`. The results will go into `resultList`, after any disk results. I'll skip the scan when `_IsImport` is set, since the cache is probably not a reliable "newest" source during import. I still need to check whether `extraValues` is used for anything else and whether `resultList` ordering matters to callers. Tests should cover three cases: an id with values both on disk and in cache returns the disk value just after `endTimestamp`; an id found only in the cache still gets one; and the import mode leaves the cache out.